Each importer (persons, couples, synchronized teams) names the same import modes differently. The couples importer uses names like "All", "NameOfPedestals" and "OnlyDynSortingAndPr", while the others say "Initial", "Update", "Rules" or "EventEntryData" for the same behaviour. Anyone picking a mode, or reading the code, has to guess which names belong together, and some names don't describe what the mode does. I want one shared, descriptive set of mode names used by all importers. Each mode must keep exactly the behaviour it has today, including which data it imports, overwrites or leaves alone.

In the couples importer, each couple from the initial download goes through a chain of checks on importInformation. The two dynamic-sorting modes, OnlyDynSortingAndPr and OnlyDynSortingResult, find the couple only by federation number. Every other mode also uses the competition accreditation through FindCouple. All and NameOfPedestals are the only modes that create or update the couple and enter it into a category. Music, planned elements and coaches are imported for their own single-purpose mode plus All, NameOfPedestals and OnlyDynSortingAndPr. NameOfPedestals is the one mode that passes false for the overwrite flag. Statistics follow the same four-mode pattern. Season bests come only from OnlyDynSortingResult. A second pass over entry elements repeats the create-or-enter step for All and NameOfPedestals.

The trouble is the enum members themselves. The person and synchronized-team importers test the same ImportInformation values under other spellings for equivalent behaviour. The names don't say what a mode does: "NameOfPedestals" really means "add new information without overwriting", and the dynamic-sorting pair is really the skating-archive lookup. I'm settling on one vocabulary. PersonCompetitor is the full import. OnlyAddNewInformation is the non-overwriting update. SkatingArchive and SkatingArchiveSeasonBest are the federation-id-only modes. Music, PlannedElements, Coaches and Statistics are the single-purpose ones. Here the mapping is All to PersonCompetitor, NameOfPedestals to OnlyAddNewInformation, OnlyDynSortingAndPr to SkatingArchive, OnlyDynSortingResult to SkatingArchiveSeasonBest, MusicAndRhythm to Music, Coach to Coaches and OnlyStatistics to Statistics. PlannedElements keeps its name.

I could leave each importer its own aliases or add a translation layer. That keeps the confusion and doubles the surface, so I'm renaming at the call sites. The enum and the other importers change with it, and any UI or caller that chooses a mode probably has to follow. The comments that name modes get updated too, so they stay true. That covers the federation-number lookup note, the overwrite note and the note about the second entry pass.

This is strictly a rename, so the risk is changing behaviour by mapping a name wrongly. For every branch I check that the new set of members matches the old one exactly. SkatingArchive must still receive music, elements, coaches and statistics. SkatingArchiveSeasonBest must still receive only season bests. OnlyAddNewInformation must stay the only mode that passes false to AddMusicAndRhythms, AddPlannedElements and AddCoaches. One thing stays as it is: in the archive modes the couple can be null when no match exists, and AddSeasonBest and the other Add methods get it anyway. I'm not touching that here. The Common.Logging using directive looks unnecessary now. LoggingWrapper is still called, though, so I need to confirm it resolves through another namespace before I drop the import.

Across files, the person importer and the synchronized-team importer get the same mapping so all three agree. In the synchronized-team importer the old "Rules" and "UpdateWithoutCompetition" become the two skating-archive modes. There are also small category-type corrections alongside. Anything that persists or serializes mode values by name, or by numeric position, still needs a look, because renaming or reordering members could break stored settings.

A test should go through every ImportInformation value and pin down four things for the couples importer. First, which lookup is used: federation id only for SkatingArchive and SkatingArchiveSeasonBest. Second, whether the couple is created and entered, in both the team pass and the entry pass. Third, which Add methods run. Fourth, that the overwrite flag is false only for OnlyAddNewInformation. Matching expectations for the person and synchronized-team importers would show that the three now agree on what each name means.